When BreakAll runs over a selection that holds two identical lines or arcs, both copies disappear, so that stretch of parcel boundary is lost. The duplicate check should drop only the extra copy and then break the surviving one at its crossings like any other segment. Several alias command jobs also have no coverage in the command-job test class: draw text along a line, BreakAll, deed entry with its script and closure report, and structure rename with nothing selected. They need tests that pin down their current visible behaviour so regressions surface.

The duplicate pass in ParCmdUtils compares every pair in arcLst, and then every pair in linLst, with a double For Each loop. The only guard is that objId1 and objId2 differ, so each unordered pair is visited twice, once as (A, B) and once as (B, A). When two entities match, one of them goes into rmvList. I still need to confirm which of the two is added, but the symptom fits objId2. On the first visit B is marked, and on the reverse visit A is marked, so both copies of a duplicate end up in rmvList and are erased together.

The smallest fix that keeps the existing structure is to skip any outer entity that is already in rmvList, in both the arc loop and the line loop. Once B is marked it can no longer act as objId1, so A survives. I considered rewriting the loops over index pairs (i < j), which would also touch each pair only once. But that would change how the collections are walked, and it would alter the code around the comparison more than the bug calls for. The single extra condition leaves the comparison body alone. It relies on the marked entity being objId2, which I should check while making the edit. A Contains call on rmvList inside a nested loop is quadratic, but the loop is already quadratic, and the selections are small.

Edge cases are three or more identical copies, and identical arcs. With three copies A, B and C, the outer A marks B and C. The outer B and C are then skipped, so only A survives. Arcs go through the same pattern, so the condition belongs in both loops.

For the tests, the BreakAll cases check the breaking itself as well as the dedupe. Two lines crossing at a midpoint should give a DBPoint at the intersection and four lines of length 5, and the original line should be erased. For the duplicate case, two identical horizontal lines and one vertical line should give exactly two horizontal pieces and two vertical pieces. With the bug there would be no horizontal pieces at all.

The other commands need coverage too. DrwTxtAlong opens a form, so I need a small helper. It starts a WinForms timer before running the job, waits for the first visible form of the wanted type, fills it in and clicks Accept. The test should pin the block reference position, the TAO xdata under DSMW_UPDATE, and one DBText per non-space character. For deed entry, the script is written next to the drawing. The test therefore points the active document's Name at a temp folder and restores it in a Finally block. It then checks the echoed inputs in the .scr file, the closure distance line containing 141.4214, and the line "; TotDis: 200.0000 CloRat: 1/1". Structure rename with nothing selected should print "DS> Insufficient number of structures selected !!!".

Each test uses its own coordinate range, such as 31100, 31300, 31400 and 31600, so entities from one test cannot interact with another test in the shared drawing. This matters most for BreakAll, which would otherwise pick up crossings from neighbouring fixtures.